In the raycast targeting code that picks what a bot is told to act on, the local variable for the hit object is called `held`. The object is not being held, only aimed at, so the name misleads readers. Rename it to match what the object is, with no change in behaviour.

In this targeting loop, each hit collider is checked first for another bot player, which yields "follow me". If that fails, I look up the collider's parent PhysGrabObject. When it has a photonView, I take its ViewID and choose a label: "take that cart" for a PhysGrabCart, "bring that head back" for a PlayerDeathHead, and "grab that" otherwise. I also record the hit point. The variable for that object is named `held`, which suggests something the player is already carrying. Nothing here checks whether the object is grabbed; it is just whatever the ray hit.

I am renaming it to `grabbable`, since that is what the lookup guarantees. It is a local variable, so nothing outside the method depends on it. I will change every use together: the null check, the photonView access, and both GetComponent calls. A rename can't change behaviour. Existing targeting behaviour, namely the labels, ViewIDs and hit point, should stay exactly as before, so no new test is needed.